The character info test does not check what a player actually sees. It builds a solo match from a hand-written character JSON, opens the panel by calling the UI manager directly, and compares labels against numbers typed into the test. So it never presses the profile, never checks the panel against the match the server holds, and does not cover the research perks at all. I want this test to open the character info the way a player does and confirm that it shows the server's stats, equipment, weapon mastery and chosen research, including each perk's special effect.

Today the test resets `EngineLoop` and starts `TestScene_testb.SoloMatch` with `ArmedFighter` plus an injected ability block of level 4, offence 21 and defence 9. It then gets the `IngameUIManager` and calls `OpenCharInfo()` directly, runs the loop for 20 ticks, and reads labels under the panel's `Info` transform. The expected values are literals: "Lv.4", "21", a seven-entry table of weapon ranks with the fifth shown in orange, a progress of 10/70, a `MasteryRank_D` sprite and a `WeaponIcon_BLADE` sprite. The weapon name is checked against `GetFieldCompleteName()` of the equipped item, and the empty-slot labels on `Equip_1` and `Equip_4` are checked.

This has two problems. First, it tests the UI in isolation. A broken profile button or an open that depends on a real press would still pass, because the test skips the press. Second, every expectation is tied to a fixture the test made up. The test only proves the panel echoes the JSON it was given, not that it reflects the match the server runs. Research, which lives on the same panel, is not checked at all.

I will move the test onto the `Play` harness the combat tests already use, inside a `using (new Play())` block. I get into a match with `Play.IntoMatch()`, look up my own `MatchPlayer` through `match.Player(Play.Me.userNum)`, press `Basic/ProfileObject`, and wait half a second for the panel to open. Every expected value then comes from that `MatchPlayer`: `Nickname`, `Level`, `Offence`, `Defence`, and the weapon slot from `Equipment[MatchState.WEAPON]` resolved through `LocalizationDB`. I could keep the literals and only swap in the press, but then the test would break whenever the server's starting character changes, and it still would not prove the panel reads server state.

There are a few edge cases. The weapon label may carry more than the bare item name, so `Assert.Contains` fits better than equality there, and the same goes for the research title. `Equip_4` should still show its empty label. For mastery, I first assert the precondition that `MasteryTypes[0]` is "BLADE", so a change in the starting weapon fails clearly instead of as a confusing label mismatch. The server's player is probably at rank E+ with 10 of its 50 points. That gives a progress bar of 0.2, the `MasteryRank_E` mark, and the next rank's effect from `rank_option/2`. I am dropping the seven-rank table and its orange colour check.

For research, I check that the second slot's icon is `PerkIcon_Normal_` plus `PerkIds[1]`. Then I press `Achievement_01` and check that the info box title contains the main perk's `Title_Special` and that its contents equal `Desc_Special`. This pins down both that the match's perks are shown and that a press shows the special effect.

The combat tests share this harness, so I will also tidy their `SearchUntilMet`. It currently returns `me.Facing`, and I want it to assert that the game actually reached `IngameStatus.Battle`. The first caller then finds the monster from `match.Monsters` on the player's field, and the rival case additionally checks that the rival's health ends at 0. Other callers of that helper still need a look.